Opening context-sensitive help on a form with no focused control crashes the form with a NullReferenceException. When nothing has focus, the help handler should do nothing quietly. This applies to every form that shares this help pattern, not just one.

The help handler in this form reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag directly to decide whether there is a help reference to show. ActiveControl can be null, for example when no control on the form has focus. In that case the first property access throws before anything useful happens. The same pattern appears in two handlers here, and the other forms' help context-menu handlers share it, so each needs the same fix.

I'll guard the existing condition by checking ActiveControl for null first and relying on short-circuit evaluation. A null control then skips the block, just as it would if no tags were found. In forms whose check is inverted and returns early, the null check joins that condition with an OR. I'm not guarding Parent, which should probably be non-null for any focused control, but that is worth a look. A test should invoke the handler with no active control and assert that nothing throws and no help appears, while tagged controls keep their current behaviour.